After a test user logs in and onboards, a restart correctly asks them to log in again and the next login goes straight Home. The notifications prompt shown at the first login, though, should not return on that next login. The app should remember the user's answer the way the server remembers their building and terms.

The login test already checks the main facts. The first run onboards the test user and ends with building 4 and terms "YES" on the server. Because the login removes "UserID" for test users, a restart lands on NewLoginPage. The next login then skips CountryListPage and reaches "=== HomePage: IR4 Home ===". Nothing yet says anything about the notifications screen. The building and terms come back from the server, but the notification answer is a device-side choice, so it has to be kept by the app itself. It probably must not live in anything the test-user logout clears alongside "UserID". Otherwise the prompt comes back on every login.

Other flows may need small adjustments so the prompt still shows once before Home. The test should pin down both sides. The first run's output must contain "*** Notifications header ***", which proves the prompt is really shown. The second login's output must not contain it, while still going straight to IR4 Home. I will also extend the comment so it says the app keeps its notification answer.